The player list and player detail code still reads as if it were about "singers" and "staff", and it has typos like "payer". Tapping a player also builds its navigation query key from the item detail view model rather than the player detail view model. The naming should be consistent throughout, and navigation should be tied to the page that actually receives the id. This keeps the code understandable and avoids breakage if either view model changes.

PlayerViewModel's OnItemSelected navigates to PlayerDetailPage, but it takes the query key from nameof(ItemDetailViewModel.ItemId). That works today only because the property name "ItemId" happens to match what PlayerDetailViewModel declares in its QueryProperty attribute. The receiver is PlayerDetailViewModel, so the key should come from it. That way a rename of ItemDetailViewModel's property cannot silently break the player route. The resulting string stays "ItemId", so runtime behaviour does not change. I am not adding a route constant because nameof already ties the key to the receiving property. The comments in this file ("staff", "singer", "payer") describe a different domain, so they all become "player".

The same wording clean-up applies to PlayerDetailViewModel's comments, where "singer" becomes "player" and "lyrics" becomes "song". While I'm at it I'm doing some small tidy-ups elsewhere: a stray semicolon after an if block, a PascalCase local renamed to camelCase, and a clearer local name in playlist creation. None of these should alter behaviour. A quick check should confirm that tapping a player still opens PlayerDetailPage with the right id loaded.